The H.264 SPS class exposes public fields for the constraint flags byte, level_idc and seq_parameter_set_id. Nothing uses them, yet they widen the class's surface and suggest the values are meant to be relied on. Trim the public surface to the fields that are actually consumed, while still parsing SPS NAL units correctly.

Today the SPS constructor reads profile_idc, then stores the constraint byte in constraint_flags, the level byte in level_idc and the Exp-Golomb seq_parameter_set_id in a public field, before branching on profile_idc to read chroma_format_idc and the bit depths. Those three stored values are probably unused by callers. The project-wide search for uses of them still needs to be done, and I expect the other file edits to cover any references that turn up. Dropping the fields is the aim, but the bits still have to be consumed. The reader is sequential, so skipping the ReadBits(8), ReadBits(8) and ReadUE() calls would misalign everything after them, including the chroma and bit-depth parsing.

So I keep the reads and throw the results away, with a short comment on each saying which syntax element it is. Deleting the reads outright would be wrong, and so would replacing them with a fixed skip, because seq_parameter_set_id has variable length. A test should feed a High-profile SPS whose seq_parameter_set_id is non-zero, so its encoding is longer than one bit. It should then check that profile_idc, chroma_format_idc and both bit depths still come out right, which proves the skipped fields keep the reader aligned.